Across the shared model classes, the ID setter's primary-key change tracking uses a different name for the same local variable in each class: ChangeInfo, fKeyInfo, pi, pki, and in some places a variable named exactly like its type. The logic is identical, so the naming should match everywhere. That makes the setters easier to read, compare and search.

In each ID setter, when the key changes the code makes sure PrimaryKeyChangeInfos exists. It then looks up the "ID" entry. If the entry is present it reuses it, so OriginalValue keeps the first value. If not, it creates a PrimaryKeyChangeInfo with PropertyName "ID" and OriginalValue set from _iD, and adds it. Finally it sets NewValue to the incoming value. In this file the local is named ChangeInfo, which is PascalCase and reads like a type or property. Other classes use fKeyInfo, pi or pki, or name the local PrimaryKeyChangeInfo, the same as its type, which is the most confusing of the lot.

I'll use primaryKeyChangeInfo everywhere: camelCase, descriptive, and distinct from the type and the dictionary. This is only a rename, so behaviour must not change. The repeated-edit rule (5 to 7 to 9 records 5 and 9) and the ordering before _iD is written both stay as they are. Every use inside each block has to be renamed together, including the Add call and the final NewValue assignment. The files not covered here still need a check for the same pattern. The existing tests for repeated key edits should still pass unchanged.